When scrolling misbehaves in a view, for example a list that doesn't move or jumps, we have no record of what happened. In diagnostic mode I want the app log to show mouse-wheel input over chosen controls and how their scroll view's position and size change. That would let us see from a user's log where scrolling goes wrong.

The App class already routes exceptions to AppLog, and AppLog has a Debug level. Nothing records scrolling, though. When a user reports that a view won't scroll, we can't tell whether the wheel events reached the control or whether the ScrollViewer's extent never grew past its viewport. I'll add two static helpers next to the exception logging so any window can opt in. The first subscribes to PointerWheelChanged on each control passed and logs the type name and Delta.Y. The second checks whether the control's direct Parent is a ScrollViewer and, on ScrollChanged, logs Offset.Y, Viewport.Height and Extent.Height.

I'm using plain event subscriptions because they are cheap and need no changes to each control. The edge case is a control sitting deeper than one level inside the ScrollViewer. In that case the pattern match on Parent fails and nothing is logged. That's acceptable for a diagnostic aid, but the callers probably need to check it. The handlers are never removed, so these should only be wired up in diagnostic mode. Where to call them from still needs a look. A test could raise ScrollChanged on a ScrollViewer that holds the control directly and check the debug line's format.